The FBD editor form that collects a block's input and output variables into variable-info records no longer matches the current variable-flag enumeration, so the editor breaks. Inputs must still be marked as input parameters and outputs as output parameters, so that the rest of the tooling reads them correctly.

The form walks the block's input variables and then its output variables. For each one it creates an SCPDev_VarInfo with UserVarName set to the variable's name and UserTypeName set to the type's string, then adds it to varInfoSet. The only problem is the flag. The code still uses VarVarFlags.VARFLAG_INPUT and VARFLAG_OUTPUT, and the VarVarFlags members now seem to follow a vff prefix naming, with vffInputPar and vffOutputPar. I should confirm that the old names are really gone and not just deprecated aliases.

I will map input to vffInputPar and output to vffOutputPar. I won't invent a compatibility alias: the new members already express "input parameter" and "output parameter". Name and type handling stay exactly as they are. I still need to search the other editor files for leftover VARFLAG_ references. A test should build a block with one input and one output and check that varInfoSet holds two entries with matching names, types and those flags.